In the downloader model, the helpers that open the hidden Kuaishou and Bilibili helper windows both name their local window variable `ksbz`. For the Bilibili window this name is misleading, since it reads as a Kuaishou abbreviation, and even for Kuaishou it is unclear. Anyone reading or debugging these window-launch paths can easily mix up which platform's window is being set up. The local names should say which platform's window they hold. Behaviour must not change at all.

Right now `initKsWindow` creates a `KuaishouWindow` for the given url. It hooks `Kuaishou_CommandKuaishouWindow` to `CommandKuaishouWindow`, hides the window from the taskbar, removes its chrome, collapses it, moves it to -10000/-10000, sets opacity to 0, and calls `ShowDialog`. The Bilibili helper does the same setup for a `BilibiliWindow` inside `Application.Current.Dispatcher.Invoke`, wiring `Bilibili_CommandBilibiliWindow`. Both store the window in a local called `ksbz`. In the Bilibili method that name looks like a copy-paste leftover from the Kuaishou one, and it is the sort of thing that leads someone to think the wrong window type is in play.

I will rename the local to `ksWin` in the Kuaishou method and to `biliWin` in the Bilibili one, so each name carries its platform. I am deliberately not pulling the shared setup (taskbar, style, visibility, offscreen position, opacity, modal show) into a common helper. The two window types expose different event names and handler signatures, so a shared helper would need a base type or delegates, and that goes beyond a naming cleanup. Folding the Kuaishou path into a dispatcher invoke like the Bilibili one is also out, because it would change threading behaviour.

Each variable is local to its method, so nothing else refers to it and no other file needs to change. I still need to rename every use inside each method so none is left pointing at the old name, which would fail to compile. This is a pure rename, so there is no new behaviour for a test to pin down. A successful build, plus a manual check that both hidden windows still open and raise their events, is enough.